In the logger import filter, the per-channel min/max tracking dictionaries for short and ushort values are seeded with redundant casts such as (short)short.MinValue and (ushort)ushort.MaxValue. The constants already have the right type, so the casts add noise and likely raise redundant-cast warnings from code analysis. The goal is to tidy these initialisations so they read like the int and uint ones next to them, with no change in behaviour. The seeded values and the dictionary types must stay exactly as they are.

In this block, one dictionary per statistic is built with channels.ToDictionary, keyed by channel key. Each value is seeded with a sentinel: the type's MinValue for a running maximum, its MaxValue for a running minimum, and zero for unsigned maxima. The int and uint lines already use int.MaxValue and uint.MaxValue directly. The short and ushort lines wrap short.MinValue, short.MaxValue and ushort.MaxValue in a cast to the same type, which does nothing. This happens in two groups: the working values (maxValues_Short, minValues_Short, minValues_UShort) and the "Org" counterparts (maxValuesOrg_Short, minValuesOrg_Short, minValuesOrg_UShort).

The cause is simply redundant casts. short.MinValue is already a short constant, so the lambda's inferred return type, and with it the dictionary's TValue, is short with or without the cast. The same holds for ushort.MaxValue. Removing the cast changes neither the inferred generic arguments nor the stored values, and the explicitly declared dictionary types still match.

The casts on the zero literals, (ushort)0 for maxValues_UShort and maxValuesOrg_UShort and (uint)0 for the uint maxima, are a different case and must stay. Without them the literal 0 is an int, the lambda infers Dictionary<string, int>, and assigning that to the declared ushort or uint dictionary would not compile. So I remove casts only where the operand already has the target type, and leave the zero-literal casts alone. I also don't want to go further, for example by introducing a shared helper to build these dictionaries. That would be a larger refactor of a long block whose later uses I would have to check, and it goes beyond a cleanup that should be plainly behaviour-neutral.

As for edge cases, none are really at stake, because the sentinels are identical constants. For an empty channels collection the dictionaries are still empty. Nothing else needs to change, since callers use these dictionaries through their declared types, which stay the same. It is probably worth a quick look at whether other filters in the project use the same (short)short.MinValue pattern, but that can be done separately.

A test would pin down that, for a channel with short and ushort data, the computed minimum and maximum match the actual extremes in the samples, including samples at short.MinValue, short.MaxValue and ushort.MaxValue. That confirms the sentinels still seed correctly. Beyond that, a clean build with no new warnings is the main check.